Double-clicking the original-return amount fields (total income, deductions, tax, prior-year overpayment, estimated tax payments, Form 4466 refund, Form 7004 deposit, Form 2439 credit, fuel tax credit) opens a scratch pad depending only on how the form looked when it was opened. When the user changes the IRS option afterwards, the fields keep the old behaviour. The scratch pad should follow the current state of those fields.

Right now the constructor, after IntializeControls and LoadStoredValues, checks mintOtherSiteAmdInd == 1 or whether rdoIrsInd reads "1". If either is true, it hooks fnScratchPadValue to DoubleClick on the nine txtOrgrep fields. It makes this choice once. Elsewhere there is code that switches these fields to a read-only look: it strips their ButtonsRight and sets BorderStyle to None, and it probably runs whenever the IRS option or the amendment state changes. That code leaves the DoubleClick handlers alone. So a form that opened with option "1" still opens scratch pads after the fields are locked. A form that opened without it never gets them, even after the option becomes "1".

I am moving the hookup out of the constructor and into that state-driven code. The branch that locks the fields now unhooks fnScratchPadValue from all nine fields. The branch that enables them still needs a look to make sure it hooks them. I will remove the handler before adding it, so that switching back and forth cannot stack handlers and open several pads on one double-click. A test should switch the IRS option away from "1" and back again several times. It should check that each double-click opens exactly one scratch pad when the fields are enabled and none when they are locked. It should cover both the other-site amendment case and the non-amendment case.